Test cleanup does not clear every published PIN and space-preview state when several scenes' managers have published them. States left behind by earlier tests stay registered, so a later test's PIN prompt can pick up another test's state and behave unpredictably. Cleanup should remove all of them.

UnPublishStates currently calls SynergyStateManager.GetSingleton<PinStateHolder> and GetSingleton<SpacePreviewInfoState> once each, with expectedToExist false, and unpublishes whatever comes back. That clears one instance at most. When other tests have also started the start scene, their managers probably published their own copies, and one call leaves the rest behind. The next PIN prompt may then look up a stale holder from a different test.

I plan to loop each lookup, unpublishing until GetSingleton returns null, so every published instance goes. This assumes UnPublish really removes the instance from the manager. If it did not, the loop would never end, so I still need to check that. I am also rewriting the summary to say that the states of every scene other tests started must go. A test should start the scene more than once, run the cleanup, and then check that neither state type is still published.